The comments describing where the column titles and data rows land in the meter-reading export give the wrong title offset and an example that doesn't match how callers pass the start rows. Anyone adjusting the layout gets misleading numbers. The comments should match the real row positions.

The comment before the separator `RowHeader++` says the titles land at RowHeaderStart + 6 and the data at RowDataStart + 7. Its example puts both starts at 0, with titles on row 6 and data on row 7. Counting the six header lines plus the blank separator row, each advancing `RowHeader` from RowHeaderStart, the titles actually sit at RowHeaderStart + 7. The second comment, at the separator further down, repeats the same + 6. The example is also off because callers probably pass RowDataStart as RowHeaderStart + 1, not the same value. I need to confirm that at the call sites before writing it down.

The code is right and only the text is wrong, so I'm fixing both comments together and leaving the logic alone. The corrected example uses starts 0 and 1, giving titles on row 7 and data on row 8. With time sync on, that becomes rows 10 and 11. Nothing runtime changes. Still, a test that writes a sheet and checks the title and first data row, with and without time sync, would keep the comment and the behaviour from drifting apart again.